The login request we send to the Midania server stops at the orders-data-feed-check flag and is a fixed 90 bytes. The login message format has two further one-character options that we cannot set today. One chooses how TASE market data is sent. The other asks the server to send TASE timestamp records. We need the request to carry both options, after the existing fields, so that a strategy can turn on TASE timestamp records and pick the market-data sending method at login. The length and the layout of every existing field must stay correct.

Right now InitMessage builds its request into a buffer of totalLen bytes, and totalLen is 90. Every field is turned into ASCII with the same ToString().PadLeft(width, '0') pattern and then copied to its fixed offset with Buffer.BlockCopy. The last field is OrdersDataFeedCheckActive at offset 89 with length 1. A comment notes that it fills the buffer exactly. There is no room for anything after it, so the two TASE options simply cannot be sent.

The layout is purely positional, so the new fields have to follow the same scheme. I'll add TASEMarketDataSendingMethod and SendTASETimeStampRecord as one-character fields. Each gets its own Pos/Len constants, at offsets 90 and 91, and totalLen grows to 92. I'll keep the existing per-field pattern instead of adding some generic serializer. Every other field uses explicit offsets and lengths, and changing that would be a far bigger edit for no gain. The comment about the buffer ending at totalLen moves to the new final field and now says 91 + 1 = 92, so it stays a true statement about the layout.

One edge case: PadLeft only pads and never truncates. If either new property ends up with a value of two digits or more, BlockCopy still copies just the one declared byte, so the wire gets the first digit, not a clear error. Whatever type the properties have, their values should stay single-character. The defaults also matter. I should check what the server expects when a client does not opt in, probably '0', and make sure unset properties produce that.

Anything else that assumes a 90-byte login, such as a length prefix, a header, or code that checks the message size, probably needs to be updated, and that still needs a look. A test should build an InitMessage with known values and assert three things. The result is 92 bytes long. Bytes 90 and 91 hold the two new flags. The bytes at 0 through 89 are unchanged from the old layout.